The property setters in this class (STARTIP, ENDIP, COUNTRY, LOCAL, THANK) guard assignment through a separate comparer helper, Comparers.StringChangeCheck, and the same pattern recurs across other model classes. We want each setter to decide "changed" by simply comparing the stored string with the new value, so the rule is obvious from the setter alone.

Right now each setter calls Comparers.StringChangeCheck.AreDifferent(field, value) and assigns only when it returns true. Other files in the project do the same through IsChanged and IsDifferent, and some use DecimalChangeCheck for decimal fields. To know what "different" means, a reader has to go into the helper, and I have not yet checked whether its semantics match ordinal inequality. I plan to write the guard inline as this._X != value. For strings that is ordinal comparison and handles null on either side. Since the setter does nothing but assign, I could drop the guard altogether. I keep it because it matches the pattern used across the sibling classes. The comment above STARTIP should change from naming AreDifferent to saying the field changes only when the new value differs.

The other model files get the same edit, including the decimal fields. Once nothing references the Comparers helpers I can probably delete them, but that still needs a project-wide search. A test should set a property to an equal string, a different string, and null, and check that the stored value ends up as expected in each case.